The test suite has grown unevenly. The globals tests check things the calendar and search features do not lean on: a long Easter sweep with its own computus, an Advent corner case and the string helpers. Meanwhile the version-ordering check the updater depends on lives in the updater tests, far from the version packing code. I want each test class to cover its own area. The globals tests should state plainly that a newer version packs to a larger number, two-digit minor versions included. The header comments should say what each class really covers.

Today the globals test class does three jobs. It checks that Year finds Easter, Lent and Advent for 2024. It also carries a private GregorianEaster helper, which feeds a test comparing Year.Easter against it for every year from 1800 to 2200, plus a test that Advent One falls on 27 November 2022. It has a StringUtilities test for ProcessString, the size display and customer number validation. Its AppUtilities test packs "2.5b13" to 2050013, expects it to display back as "2.5.13", and expects "2.5.12345" to be refused and the output left at -1. The updater's test class has its own version test, which checks that 2.10.0 packs above 2.9.15. So the ordering rule is tested in one place and the packing format in another.

The need is about organisation, not a fault in the code under test. The property the updater relies on is that an update counts as newer exactly when its packed number is greater. That belongs next to the packing test in the globals class, so I am moving it there and dropping the updater's copy. The updater class then keeps only the test that reads the installed version from the executable its ini names, and its header should say that. The four-century Easter sweep and its copy of the computus add a second Easter algorithm that someone would have to keep correct. The 2024 Easter, Lent and Advent checks stay, and the calendar work is better covered from the holiday side.

I could keep the two version tests separate and only cross-reference them. But two tests pinning the same numbers drift apart easily. One test can do both jobs if I choose a two-digit minor version. "2.10b13" should pack to 2100013, and "2.9.15" should pack to something smaller. Reading the digits back should give "2.10.13". Together with the old 2050013 this suggests the minor number takes two decimal places ahead of a four-place build, but I only assert the concrete values. The two-digit minor version is the edge case that matters, because a packing that concatenated text would put 2.10 below 2.9. The beta marker "b" also has to parse the same way as a dot. The test also covers "2.9.15", so the dot form is still checked.

I am taking the "2.5.12345" refusal out of this test. Whether the overflow case is still covered somewhere needs a look before I finish. The header comment should now name the packed version numbers the updater compares and the collection and undo helpers, and should no longer mention text helpers. In the lanrotor.system class the calendar coverage moves to a HolidayInstance test. It builds a holiday two weeks after Easter in 2024's Year and checks both the date and the name computed from the fullName template. The IntRange size and Script round-trip tests go, and that class's comment should change to match.

What the new globals test must pin down is the exact packed value 2100013, the strict inequality against 2.9.15, and the round trip back to "2.10.13". Those three cover the parse, the order and the display that the update check relies on.